Several error handlers in the updater copy the caught exception into a throwaway variable just to print its message. CloseWindowByTitle also tracks its result through a temporary and re-assigns a variable that already holds the right value. This clutter makes the code harder to read and review. I want these spots simplified without changing any output, message text or return values.

Three catch blocks share the same pattern. Two write the message to the console and one shows it in a MsgBox from WebClient_DownloadProgressChanged. Each copies `ex` into a local `Err` and then reads `Err.Message`. The extra local adds nothing, so I will use `ex.Message` directly. The printed text and the "ERROR WebClient_DownloadProgressChanged: " prefix stay exactly as they are. In the download routine the CloseConsole call with its Russian message stays after the console write, so the exit path is the same.

CloseWindowByTitle sets `tempCloseWindowByTitle` to 0 at the start and overwrites it with -1 on both the failure path and in the catch. It already returns 1 directly when the window closes. Returning -1 directly in both places is clearer, and the final return goes away. I still need to confirm that no other branch in the try block can fall through. If one did, the method would no longer compile, which is a useful guard in itself.

The method also assigns `className = null` just before FindWindowEx. I think className is declared earlier with a null value, but I still need to check that nothing between its declaration and the FindWindowEx call changes it. Otherwise, dropping the reassignment would change which window is found.

A test should pin down that the method returns 1 when the window is found and closed, and -1 when it is not or when an exception is thrown.